The wiki pager assumes every level has a page, but levels without wiki text get no page. So page numbers drift away from level numbers. Opening the wiki lands on the wrong entry, both for the last unlocked level and for a specific level requested from the wiki panel. Refreshing also pairs entries with the wrong level's scene data. Opening the wiki for a level should show that level's page. If the level has no page, it should show the nearest earlier level that has one, and every entry should keep its own level's data.

Right now entries only gets an item when LoadEntry finishes loading a page, and levels without wiki text are skipped, so an index into entries is a page index, not a level index. The code still uses the two as if they were the same. Initialize ends with SnapToElementInstant(lastUnlockedLevel). WikiPanel calls SnapToElementInstant(index) with a level index. The refresh loop reads GetSceneListItems()[i] and calls Initialize(i, …) for entry i. Once any earlier level has no page, all of these point at the wrong thing: the snap overshoots or hits a later page, and a refreshed entry shows another level's data.

I'll keep a parallel list, pageLevels, filled in LoadEntry at the same moment an entry is added, so pageLevels[p] is the level of page p. I'd rather store this on the loader in lockstep with entries than try to rebuild the mapping from the WikiEntry components. A single public SnapToLevel(levelIndex) does the lookup for both callers: the last page whose level is ≤ the requested level, clamped to 0 with Mathf.Max. That covers two cases. When the requested level has no page, it falls back to the nearest earlier one. When nothing qualifies and FindLastIndex returns -1, it lands on page 0. This relies on pages being added in ascending level order, which the sequential load loop seems to guarantee, though that's worth confirming. Refresh then looks up scene items and initializes through pageLevels[i].

WikiPanel must switch to SnapToLevel. Tests should cover a level set with gaps, checking that:
- the snap target for a level with a page is that page,
- the snap target for a level without one is the page of the nearest earlier level that has one,
- a level before the first page lands on page 0,
- after refresh, each entry carries its own level's index and scene item.